The character selection window's setup code uses throwaway locals and a reassign-after-copy step to fetch the current character name and to build the sorted character list. I want this tightened to read directly, with the same behaviour: same current character, same filtering by store and same ordering.

Right now the setup keeps a local storeHelper only to call Current().CharacterName once. It then materializes availableCharacters into a list and immediately reassigns that variable with the result of SortHelper.SortCharacterList. Neither local carries meaning. I can call Container.Get<EquipmentHelper>().Current() inline and pass availableCharacters.ToList() straight into the sort. Both are pure rewrites: the same calls run in the same order, and the filter on Stores[GameConstants.CHARACTER_STORE_ID] against Catalog stays as it is.

One thing to confirm is that SortCharacterList returns a List, since ForEach is called on the result. The old code already assigned its result to a List-typed variable, so that holds. I'm leaving the repeated Container.Get<PlayFabManager>() calls alone to keep this narrow. Nothing else should need to change. A test or manual check only needs to show that the toggles still appear in the same order and the current character is still picked up.